Rule action types shown in the UI don't come out right. Mapping a rule action type DTO to its view model only copies properties, so the view model never gets the setup it does when built from the DTO, and its Id is overwritten. Mapping should produce a properly built view model.

Right now the AutoMapProfile maps RuleActionTypeDto to RuleActionTypeVM, and back, with a plain two-way CreateMap. AutoMapper makes an empty view model and copies matching members, including Id. The view model probably builds itself from the DTO in a constructor, perhaps setting Id its own way, since the action type enum values are being renamed alongside. That constructor is skipped, and the member copy then replaces Id.

So I'll build the view model with ConstructUsing, calling new RuleActionTypeVM(x), and ignore Id on the forward map so member mapping doesn't undo what the constructor set. On the reverse map, Id is ignored as well, so a view model's Id never flows back into the DTO. I still need to check that the constructor taking the DTO exists and what it does with Id. A test should map a DTO and check that the result matches the constructor's output, Id included. It should also check that the reverse map leaves the DTO's Id untouched.